The item grids show each row's own fields, but nothing from the row's child items. For example, a patient's consultation fees appear only when you drill into the patient, so staff cannot see a total from the list. When a parent item is saved, the sum of its child rows should be stored with it and shown as its own column in the parent's grid, just before the Edit/Delete actions. Items with no computed sum should show an empty cell.

Today a grid row such as the one in gridPatientInformation holds the item's own values: title, surname, first name, date, visits, amount, and the Yes/No medical-aid flag, followed by the Edit Save and Delete Cancel action cells. The grid reads each item's row from the query table, so anything it should list has to be in that row. No value there is drawn from child rows. I want a summary of the children, such as the total of a patient's consultation fees, visible in the list without opening the item.

My plan is to compute the sum when the parent is saved and store it in the parent's query row, not total the children each time the grid renders. Rendering stays a plain read, and the grid just gains a column. The downside is that the stored sum is only as current as the parent's last save. The companion test reflects this: it adds two consultations and then saves the patient again before it expects 125.50 in gridpatients.

Several existing assertions in this file need updating. The seeded rows gain a cell between the Yes/No flag and the action cells. The first seeded item shows 770.50, probably from its seeded child data, and the other two show an empty cell. A new item saved through btnSaveBack, and the same item saved again after Visits changes to 3, also show an empty cell because nothing was summed for it. A missing sum must therefore render as blank rather than 0.00, and the tests should fix both the column's position and that blank case. The private Rows helper in the other test file now takes a grid id, so the same parsing can read the patients grid as well.